Several table-game flows have no test coverage. After a roulette round, the history page should list that round's stake and the balance after the payout, but nothing checks it. Number bets on the 50 roulette table, which go above the numbers other tables offer, are untested. The sic bo dice history should show the round's period and dice as drawn, and that is unchecked too. The lottery 50/50 panel test only covers a valid stake, so a stake under the room's minimum could be sent without anyone noticing. The suite should pin all four behaviours down.

The roulette test already plays a round and checks the account coins and the `totalJetton` the server reports against `expected`. That number is the balance after the 100 stake and any 3600 payout. The sic bo test checks only the account balance after the dice. The lottery 50/50 test keys 1, 0, 0, 0 into `ShowAllBet` to get a 1000 stake, checks the subtotal of 900 after the room's 10% discount, submits and confirms. Between them they cover money movement, but not what the player sees afterwards. They also never cover a refused stake.

For roulette I'll carry on from the round already played. I'll tap `mTableButtonsScp/mHistoryButton` and wait until the `mContentH` container under `mDataBaseScp/History` has at least one child. Then I'll compare the first row's `text_amount` with `mp.bds(100)` and its `text_balance` with `mp.bds(expected)`. Formatting both sides with `mp.bds` keeps the check tied to the value and not to number formatting. Using `expected` again makes the history agree with the server's own figure.

The 50 table needs its own test. I'll enter room "4" as a new account and wait for `UIGame7Root.Instance.CurTableType` to be `T50`, so the tap doesn't hit a half-built table. Then I'll tap the chip named 40 under `mTableChipsItem50/mTableNumberChipsBtnHorizontal`. The server-side table's `Unconfirmed` list should hold exactly one bet whose `betStart` is 40. Checking the server is better than checking the UI, because it proves the number actually reached the wire.

For sic bo, the history lives on a page of the horizontal layout that is probably inactive when the test looks. So I'll search with `FindObjectsOfType<Text>(true)` and pick the single `mDiceText` whose parent is `m_DataHishtoryScp`. The parent name is spelled that way in the scene, so I'll match it as it stands. I'll compare against `table.Draws.Last()`: the text should read "1: " followed by the dice joined with spaces. That order is "as drawn", not sorted. The text may update a frame or more after the result, so it belongs in `RunUntil`.

For the lottery I'll recast the test as a refusal followed by a success. First I key 5 then 0, making 50, which is under the room's 100. Submitting should show "The bet Number must be >= 100 and <= 100000 in row1". One more 0 makes 500, which shows as 450 after the discount. That submit goes through the message box and should post a reply with `betJetton` 500 and `roomType` 10. The key detail is switching from `Last` to `Single` when picking the posted `sendBet`. That way the refused attempt is also proven to have sent nothing, which is the real point of the limit.

Other work goes with this. The slot hub's `PushRoomPage` should refresh its items with `RefreshBtnAndText` before the list request, and a slots test will cover opening a room page. Whatever the server harness needs will probably need a look too: tracking `Draws` and `Unconfirmed`, and whether its lottery stub enforces or forwards the limit. The tests should pin down the exact row texts, the single unconfirmed bet at 40, the drawn-order dice string, and that exactly one lottery bet is posted.